The spreadsheet model code sits under a DevExpress.SyvoRia namespace: Model, Model.History, Utils, and API.Native.Implementation. It needs to move to DevExpress.XtraSpreadsheet to match the product's published naming. As things stand, public types such as SlicerCache, AxisGroup and CellFormatBaseFlags, and interfaces such as ISpreadsheetNamedObject, are reachable only under the old name. That makes the library inconsistent with the namespace its consumers and the rest of the product expect. Every declaration, using directive and fully qualified reference should use the XtraSpreadsheet name, and behaviour must not change.

In this file, SlicerCache is declared in DevExpress.SyvoRia.Model and imports DevExpress.SyvoRia.Model.History. It also spells out DevExpress.SyvoRia.Utils in full when it implements ISpreadsheetNamedObject, in the type of its onNameChanged field, on the NameChanged event, and where RaiseNameChanged builds NameChangedEventArgs. The rest of the model follows the same pattern. The problem is purely about naming: these types live under SyvoRia when they should live under XtraSpreadsheet.

I am doing this as a mechanical rename across every file, not by adding type-forwarders or aliases from the old namespace. Aliases would leave two names in circulation and would not fix the declarations themselves. The fully qualified references matter most, because nothing else resolves them. A using directive that I forget fails to compile loudly. A qualified DevExpress.SyvoRia.Utils.X inside a class body, like the ones in SlicerCache and AxisGroup, breaks just as loudly but is spread across many lines. So I will search for every occurrence of the SyvoRia token, not only the namespace lines. I am leaving the DevExpress.Office and DevExpress.Spreadsheet references alone because they already have the right names.

RaiseNameChanged stays exactly as it is: the new name is passed first and the old name second. Nothing about behaviour should move. The build is the main test, since it has to finish with no unresolved SyvoRia names left anywhere, including the API.Native.Implementation files. Beyond that, I will still need to check whether any reflection, serialization or string lookup uses the old namespace. Existing model tests should pass once their own using directives are updated.